The anniversary event manager tracks level prizes and which levels have been passed, but it does not keep how much HP each level's core boss has left. The level UI therefore cannot show boss progress between attempts. Keep this per level, read 0 for a level with no record, and reset it whenever the manager clears its other level data.

ThirdAnniversaryMgr keeps two per-level dictionaries today, levelPrizeDic and passedLevel, and clears both in its reset method. Nothing records the remaining HP of a level's core boss. The guild fight commit in CombatMgr now reports each mob's current and max HP, so the server can probably send the boss's remaining HP back, and the client needs somewhere to hold it. I'm adding a dictionary keyed by the RefAnniversaryLevel row id, with a getter that uses TryGetValue. A level with no entry then reads 0 instead of throwing, which matches the "none: 0" convention.

The new dictionary has to be cleared next to the other two. Otherwise HP from an earlier session carries over. Whatever fills it still needs a look, probably a response handler elsewhere. A test should check that the getter returns 0 for an unknown id, returns the stored value after the dictionary is filled, and returns 0 again after the reset.